The two tests for asking and storing a connection's role (master or slave) each repeat the same setup: building a temporary SQLite document from SQL, queueing the "slave" answer and OK click, and answering the role window. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to state only what they are about, with the shared steps written once. Separately, the comment in the settings controller claims a stored type is never overwritten, but the second test shows an unusable stored value being replaced. The comment should say that accurately.

Right now both facts build their own document. Each one makes a temporary path with the "h056_" prefix and a random file name, opens a SqliteConnection, and runs one SqliteCommand: either the WA_PIPE table, or a TB_SETTINGS table holding an OI_SYNC_CONNECTIONTYPE row of '-1'. Both then clear Editor.Answers, enqueue "slaveRadioButton" and "okButton", and call GetConnectionType inside a DialogAnswerer. The first test passes its own StringWriter so it can later check for "slaveRadioButton clicked", and it asserts that the result is Slave. The second test passes a throwaway writer and ignores the result. Apart from the SQL and those two small differences, the two blocks match line for line.

I'll pull this into two private static helpers inside the test class. One takes the SQL and returns the path of the new file. The other takes the connection and the output writer, queues the slave answers, answers the window, and returns the type that GetConnectionType gives back. Passing the writer in keeps the first test's check on the click log. Returning the type keeps its Slave assertion a single line. I'm not moving to a shared fixture or a constructor. Each test needs its own fresh file with different contents, and a class-level setup would hide that SQL, which is exactly what tells the reader which case each test covers.

A few details need care. The answer queue must still be cleared before anything is enqueued, so that answers left over from another test cannot leak into this one. The return sits inside the using block, so the DialogAnswerer is still disposed after the call, just as before. The first test's NotSet check runs with askUser false before the helper is called, so its order stays the same and no window can open early. The second test keeps building its own connection for the choice and a new TBConnection for the read-back. That matters, because the point is that the value was persisted to the file and not kept in memory.

The second test is also why the controller comment needs fixing. It stores '-1', which reads as NotSet, and expects Slave afterwards. So a stored value does get replaced there. The comment's claim that "a stored type is never overwritten" is only true for usable values. I'll reword it to say that WriteSetting replaces the missing or unusable value, and that a usable stored type is never overwritten. The code itself stays as it is.

The tests should keep pinning down the same things. An untouched document reads as NotSet without asking. Choosing slave returns Slave and logs the click. A fresh connection to the same file then reads Slave without a prompt. A pre-existing unusable setting is replaced by the chosen role.